The loading screen handles background images badly at the edges. When the next background fails to load, the image already on screen should stay put. When a background finishes loading after the loading screen has been destroyed, its texture should be given back to the loader and not held forever. Closing a UI should not unload the shared "common.lost" atlas that other screens still use. The logo's fade-out may take more than one frame to start. These cases need tests that hold, so that blank backgrounds and leaked textures in long sessions do not come back.

The screen tests only cover the normal path of the loading screen. They check that backgrounds rotate and that progress is raised at most once a second. Nothing checks what happens when a background load fails or finishes late. The UI-close test checks that `manager.mUIs` is empty and the panel is gone, but not whether the `common.lost` atlas survives. The logo test calls `SetFadeOut`, runs one `Host.Frame()`, and expects `eState_FadeOut` at once. That ties the test to timing that is probably not guaranteed.

To test a failed load I have to make the images go missing. So the loading test needs its own copy of StreamingAssets in `Support.TempDir()`, passed to `Sandbox.Run`, so that moving files never touches the real build output. I move every file under `Android/UITexture/loading` aside, call `loading.Load()`, wait, and assert that `background.mainTexture` is still the texture shown before. For the late finish, I put the files back and destroy the screen's game object, then call `Load()` again. I then load `loading_bg1.lost` and `loading_bg2.lost` myself through `XExtLoader.Inst` as singletons and recycle them. If the screen gave its own results back, recycling mine should leave each texture taken from `mResult` null. That null is the sign that nothing else still holds the texture. This probably depends on how singleton reference counts work, which I still need to confirm. Checking the loader's result directly is simpler than inspecting the screen's private state after it is destroyed.

For the atlas, one `NotNull` on `manager.GetAtlas("common.lost")` after the close is enough. For the logo, I replace the single frame with `Sandbox.Until` and a 2 second limit, so the test checks that fade-out happens, not exactly when. The report URL encoding in the launch tests is a separate fix that lands alongside this one.